On the PPF accounts screen, the "Please wait..." dialog from the lookup is never dismissed. When the lookup finishes and the PPF account fetch shows its own progress dialog, the first one stays behind. Only one progress dialog should be active at a time.

Right now the lookup shows a "Please wait..." dialog through ProgressDialog.Show and stores it in progressDialog. It then starts a worker thread. When the lookup completes, the handler fills ppfAccountsModel.LookUpResult and calls GetPPFAccountsData directly. The code's own comment says that fetch shows another progress dialog, so the lookup's dialog is replaced in the field without ever being dismissed. The earlier instance is left orphaned, because the field no longer holds a reference that could close it.

The fix is to dismiss progressDialog and then call GetPPFAccountsData, both inside RunOnUiThread. Dialog calls belong on the UI thread, and the handler probably runs on the worker thread. Keeping the two calls together in one UI-thread block guarantees the dismiss happens before the next dialog is created. I'll update the comment to match. A test should check that after a group-wise or member-wise lookup only the fetch's dialog is visible, and that it clears when the fetch finishes.